In the main menu, a player with exactly the car's price in coins cannot buy it. Car2 costs 1000, but 1000 coins is refused with the "no coins" message. You need at least 1001. Every car seems to have the same off-by-one.

Also, pressing Back on the Levels 21–30 page skips Levels 11–20 and jumps straight to Levels 1–10.

Both feel broken to players. The wanted outcome is that having exactly the price is enough to buy a car, and that Back from the 21–30 page lands on the 11–20 page.

The buy branches in MenuManager check PlayerPrefs "Coin" with a strict greater-than against 1000, 2000, 3000 and 4000 for Car2 through Car5. That is why an exact balance gets refused. Changing each check to greater-or-equal fixes it for all four cars at once. I don't want to lower the thresholds instead, because the printed prices and the amounts deducted have to stay as they are.

For the level pages, Level_21_30_Back sets menuState to Level_1_10. It should set it to Level_11_20 and then call CheckMenuState as it does now.

The existing menu tests encode the old behaviour, so they need rewriting:
- The navigation test currently expects Levels_1_10 after Level_21_30_Back, then calls Level_1_10_Forward to get back to 11–20. It should instead expect Levels_11_20 directly, drop that forward step, and continue with Level_11_20_Back.
- The "more coins than price" purchase test becomes a test of buying Car2 with exactly 1000. It should check that Car2 is 1, ChosenCar is 2, the coin text reads "0", Lock and Buy are hidden, and Acquired is shown.
- The refusal test moves its boundary to 999. It should check that Car2 stays 0, Coin stays 999, ChosenCar stays 1, and the NoCoin message appears.

Together these two tests pin down both sides of the price boundary for Car2. The other cars share the same pattern, but they probably deserve their own boundary tests later.